The jump dialog (frm_ジャンプ) reaches the shared application state through bare names: the question collection 問題c, the sticky-note helper ふせんc and App構造. Other forms, such as the related-questions dialog, now reach that same state through the Dalrorio container. This form should do the same, so it keeps building and behaving the same way. That means it lists questions, marks and preselects the current one, toggles sticky notes, returns the chosen 出題順, and reactivates the app on close. It should not depend on bare global names that may no longer resolve.

Today the jump dialog uses unqualified global names in four places. The OK path looks up the selected row's 問題ID with 問題c.FindBy問題ID and returns its 出題順. The Closed handler calls App構造.App操作.Appアクティブ on every close. The click handler toggles a row's StateImageIndex and calls ふせんc.Setふせん. The load loop iterates 問題c and compares each row with 問題c.現在の問題 to preselect it and set 順番.

The companion changes show the same names moving behind Dalrorio. frm_関連問題 now writes Dalrorio.問題c and Dalrorio.App構造. The start menu binds data through Dalrorio.科目バインド and Dalrorio.XML関連バインド and reads Dalrorio.製品マスターc. The bare names in this form probably no longer resolve, or will soon stop resolving, so I qualify every use with Dalrorio. I could add an Imports line or local aliases instead, but explicit qualification matches how the sibling forms are being written. It also keeps it obvious which shared instance is meant.

This is purely about name resolution. The logic stays the same: MultiSelect stays False, the SelectedItems count is still used as a Boolean, and the sticky-note toggle keeps its 0/1 state-image handling. Types like 問題 in the For Each declaration stay unqualified. I assume they still resolve as they are and leave them alone, though the build will confirm it. One point to check is that Dalrorio.問題c is the same live instance the main screen navigates with. Otherwise the preselection from 現在の問題 and the returned 出題順 would diverge from what the caller expects. I should also grep the rest of this form and others for remaining bare references to 問題c, ふせんc and App構造.

For testing, open the dialog and confirm the current question's row is selected and shows the current-state text. Toggle a sticky note and confirm the change persists through Dalrorio.ふせんc. Pick a row and confirm the returned 出題順 matches that question. Cancel with no selection and confirm DialogResult.Cancel. Finally, check that the app is reactivated after either outcome.